The table layout code reads nearly all of its per-table layout state through a member called `n9009`. That state includes the selected row bound, the head and foot anchors, the border arrays, column samples and the extents. The name says nothing about what the member holds, so the grid building, border painting, cell placement and the pagination pass are hard to follow and easy to get wrong. The member should have a descriptive name everywhere it is used, including the comments that mention it. Layout and painting results must stay exactly as they are.

The painting routine uses `table.n9009` for almost everything. `SelectedIndex` is the row bound in the width scan and in the bottom-border check. `Extent` shifts the top-left origin below the head. `StartAnchor` and `EndAnchor` supply the head and foot row heights and are passed to `placeCell`. `Low` and `High` give the half-border offsets `dx` and `dxmax` when `n60DB` is Fixed. `Forward`, `Backward` and `Samples` build every `BorderCell`. Elsewhere the same member is used in other ways. The layout pass clears `Samples`, stores the head extent in `Extent` and the foot extent in `Pivot`, and reads `Stops`. `BuildGrid` allocates `Forward` and `Backward`. Cell processing iterates the two anchors. It is clearly one object of layout data owned by the table, and the name hides that.

I will rename the member to `TableLayoutContentData`, which says what it is: the layout-time data that belongs to the table content. I considered adding a second, descriptive property that forwards to `n9009` and leaving the old name in place. That would leave two spellings of the same state in the codebase, and readers would have to check that they really are the same object. A plain rename is cleaner. The inner member names stay as they are, because they already read well enough. I am also not touching the other opaque members next to it, such as `n8B2D`, `n8B2F` and `n60E0`. Renaming those at the same time would make this change much harder to review, and they can follow separately.

The rename has to reach every user, not just this file. The declaration on the table content type changes, probably in `TableContent`. The layout pass that formats the head and foot and reserves their extents on `TopStage` has to follow, as do `BuildGrid` and the cell `Process` loop over the anchors. Comments that mention the old name also need updating. One example is the note that only rows below `SelectedIndex` are scanned and that the same bound marks the last row in `PaintBorders`. Another is the `BuildGrid` note about indexing by `SelectedIndex`. If those comments keep the old name, they will point readers at a member that no longer exists. I still need to check whether anything reaches the member by its string name, through reflection, serialization or a debugger display. The compiler will not catch those cases.

Behaviour must not move at all. The only change is which identifier the code uses, so each expression keeps its exact form. The `Backward[nextRow, …]` read for the bottom line still relies on `Backward` having `SelectedIndex + 1` rows. The `rowIndices[rowIndices.Length - 1] == SelectedIndex - 1` check keeps the same bound. The Fixed-mode offsets still halve `Low` and `High`. The head and foot anchors still stay null until they are first formatted, and the layout pass relies on that null check so that it formats each part only once.

There are a few edge cases to keep intact. When a table has no head or foot rows, the guarded code on `n8B2D > 0` and `n8B2F > 0` never touches the anchors. A table can be laid out again in a later pass, after `Samples` has been reset to null. Neither case should change, since no condition is altered.

For testing, the main check is that the whole solution builds with no reference to the old name left. After that, the existing table layout tests should produce output identical to before. Those tests should cover tables with and without head and foot rows, tables that span pages, and Fixed versus automatic layout. That way the border positions, row heights and cell placements are shown to be unchanged.